The ARINC 429 command translator no longer compiles. The shared enumerations it relies on have been renamed and reorganised: the bus/channel selection, the word category for latitude, longitude and heading, and the per-word label members. The other MELRITIX translators are being brought in line with the same clean-up. This file must use the current names again while sending exactly the same M429 byte values for every accepted argument, including the "all labels" form. The controller side interprets these numbers, so any silent change in value would misconfigure the hardware.

This translator turns parsed script commands into ASCII "M429 a,b,c" strings. For the channel-oriented options (ChannelConfigArinc, ChannelConfigTxSchArinc, ChannelConfigRxSchArinc, ChannelConfigTxRate and Command) it compares the upper-cased first argument against "A1B1", "A2B2" and "A3B3". It then appends the byte value of the matching member of eRGSM429Busses. For the word-oriented commands it uses eRGSM429Words.Latitude, Longitude or Heading as the first field and eRGSM429OptionTypes.Word as the second. The third field is the label member chosen by the typed string, such as "110", "254" or "310" for latitude.

The problem is purely about names. The bus enumeration is now the position enumeration eM429Positions. The word category lives on e429Config. The label enums have short members: latitude uses L110120, L254 and L310; longitude uses L111121, L255 and L311; heading uses L320, L314 and L313. Every reference here is to a member that no longer exists, so I only need to repoint them. The other translators get the same treatment, for example eRGSQuadrant moving from FORWARD/RIGHT/AFTER/LEFT to Forward/Right/After/Left. I will keep the control flow, the string comparisons and the "ACKCMDERROR ... Invalid Argument" replies exactly as they are.

I could add local aliases, or keep the old enums as obsolete wrappers around the new ones. That would leave two names for one protocol value and invite drift. I am also not rewriting the long if/else ladders into a lookup table. That is tempting given the repetition, but the comments in the code already describe how to add a label through those branches, and a structural change would mix a mechanical rename with a behaviour risk. A straight substitution keeps the change reviewable.

The real hazard is numeric, not syntactic. The comment above the latitude branch says the number sent comes from the enum, not from the typed digits. So I still need to check that each renamed member has the same underlying value as the member it replaces. That covers eM429Positions.A1B1/A2B2/A3B3 against the old busses, e429Config.Latitude/Longitude/Heading against the old words, and each label member against its predecessor. The names L110120 and L111121 suggest one member may now stand for a pair of labels. I need to confirm that choosing "110" still produces the byte it did before.

The "all" path is a second edge case. When the flag at index 4 is true, the code sends the maximum value of eLatitude429Labels, eLongitude429Labels or eHeading429Labels plus one. That expression refers to the enum types, not to members, so it compiles unchanged. But its result depends on every member of the type. If the reorganisation added, removed or renumbered a member, the sentinel changes silently. I will compare the maximum before and after for all three label enums. The (byte) casts likewise assume the new enums still fit in a byte, which probably holds but is worth a glance at their declarations.

A test should pin the exact output strings rather than just successful compilation. That means one assertion per accepted channel argument under each of the five channel options, and one per accepted label under latitude, longitude and heading. It also needs the "all" case for each label enum, and an unsupported argument to confirm the ACKCMDERROR text still comes back. Expected values should be literal numbers taken from the current controller protocol, so a future enum renumbering fails loudly instead of following along.